Three controls on the operator form have names that no longer match what they hold, and that makes the form hard to maintain. The field captioned "Организация" on the juridical trouble-ticket mail panel is named as if it held a person's full name. The physical-person field that asks who the contract is registered to is named as a work address. The "another subject" text box has a misspelled name. I want each control named for what it holds, with the form's runtime behaviour and the mails it sends unchanged, and with the tests that drive the form by control name still passing.

Right now the form declares `eavTtFio`, `eavWorkAddrFisic` and `ttJurSubjAnoter`. `eavTtFio` sits on the `mailbtnSendTTMail` panel with the caption "Организация", and `mailbtnSendTTMail__eventSendMail` puts its text on the line "2. Название организации:". `eavWorkAddrFisic` sits on `xtraTabPage4` with the caption "Укажате пожалуйста, на кого оформлен договор", so it asks who holds the contract and has nothing to do with a work address. `ttJurSubjAnoter` is the free-text box that `eavJurTtSubject` uses as its `_AnotherTxt`. In all three cases the caption or the usage tells the truth and the identifier does not. Anyone reading the mail-building code sees "Fio" feeding the organisation line and has to stop and check.

I'll rename them to `eavTtOrganization`, `eavContractHolderFisic` and `ttJurSubjAnother`. I considered the cheaper route of changing only the captions or adding comments, but the captions are already right; the identifiers are the problem. The test harness also finds controls through their `Name` strings. So the field name and the `Name` property have to move together. Otherwise the designer and the tests would disagree about what a control is called.

Inside this file every occurrence has to change in step. That covers the field declaration, the construction in `InitializeComponent`, and the `BeginInit` and `EndInit` casts to `ISupportInitialize`. It also covers the `Controls.Add` calls on `mailbtnSendTTMail` and `xtraTabPage4`, the designer comment headers, every property assignment, and the `Name` string literal. Two references sit outside the control's own block and are easy to miss. One is `eavJurTtSubject._AnotherTxt`, which must point at the renamed text box. The other is the mail composition method, which reads the organisation field's text. Nothing else should move: captions, `_TaskAttributeUid` values, locations, sizes, tab indices, `_GroupId` and the label positions all stay exactly as they are, so the layout and the saved answers are the same.

Beyond this file, the tests call `_form.Answer("eavTtFio", ...)` and `_form.Answer("eavWorkAddrFisic", ...)`. Both strings need the new names, or the harness will fail to find the control. I still need to search the rest of the project for other uses of the old names. A partial class file, a resource file keyed by control name, or any code that looks controls up by string could still refer to them. A compile catches the field references but not the string lookups, so those need a text search.

One edge case to keep in mind is that the `Name` literal is what a runtime lookup sees, so a mismatch there would fail silently rather than at build time. I'll check that each new `Name` is identical to its field name. The misspelling fix is purely an identifier change; the text box's font, margin and position are untouched.

The existing tests are the right guard. The juridical scenario fills the organisation field with "ООО Ромашка" and sends the trouble-ticket mail. It should still produce the "Название организации" line with that value, which shows the mail method reads the renamed control. The physical-person scenario answers the contract-holder field and sends through `mbtnAddressWorkFisic`, still expecting the "MAIL hist_id=42 mail_id=6" header. If both pass with the updated name strings, the rename is complete and the behaviour is unchanged.